Bill application services cannot reach the module-level settings for the bill application, only the general IBillAppConfiguration. Services in this module and the billing base class need that module configuration injected so behaviour can follow it. While touching these files, the many unused using directives that clutter them should be cleaned up.

Right now this service exposes only a `Configuration` property of type `IBillAppConfiguration`, which is set by property injection. Nothing gives it the configuration specific to the CoreModules application, `BillAppModulesConfiguration`, so any logic that depends on module settings has no way to read them. I'll add an `AppConfiguration` property of that type next to `Configuration`. I'll also add the matching property to the billing base class in `TelriDor.Web.Core.Billings`, where it is written with the fully qualified type name, so subclasses get it too. I'm adding a second settable property instead of widening `IBillAppConfiguration`, which keeps the existing interface and its users unchanged. It does mean the container has to register `BillAppModulesConfiguration` for property injection, and that still needs checking. If it isn't registered, the property probably stays null, so callers should cope with null.

Separately, this file and several domain, entity and validation files carry using directives that nothing references, such as `Galbenia.Extensions`, `TelriDor.Authorization.Roles` and `TelriDor.Web.Core.Billings.Generators`. I'll remove them. That doesn't change behaviour, but the build has to pass to confirm none were actually needed. A test should resolve the service from the container and assert that `AppConfiguration` is populated.